When a player changes the language or turns server push off in the settings popup, the choice is saved only on the device. After a logout and a sign-in to the same account, the language and push choices should still be the ones the player picked. This works best if the server also holds them.

Today the language buttons' OnChange handler calls LangPack.ChangeLangType, and the push toggle calls PlayerPrefsManager.SetServerPush. Neither one tells the server anything. Logout clears local keys such as SavePlatformIDKey, and the next sign-in probably rebuilds settings from the server response, so the choices are lost. My fix is to post each change to Config.URL_SETUP through the DDWWW singleton as it happens. For language I send "lang" with the LangCode name. For push I send "push" with the boolean. The callback is null because nothing in the popup needs the reply. The push post goes inside the existing inequality check, so it only fires on a real change. I post per change instead of batching on popup close, because the player might log out straight from the popup.

I still need to check that the login path applies the server's lang and push values. The test should pick Korean, turn push off, wait until the popup is back on top so the posts have finished, then log out and sign in again. After that it should assert that LangPack.langType is KOR and that push is off.